On systems that are not Windows 11, the theme selector in the settings tab can show or apply the wrong theme on startup. A saved theme index is set before the Windows 11-only entry is dropped from the list, so the saved choice and what is shown can disagree. The saved theme should map onto the list the user actually sees.

In FinishConstructorAfterFirstSetup I set ComboBox_theme_settingstab.SelectedIndex from IniFileHandler.Var_ThemeIndex first, and only afterwards, when Var_WindowsVersionName doesn't start with "Microsoft Windows 11" and Items.Count exceeds 16, do I call RemoveAt(16). So the index is applied against the full list, which still contains the Win11-only entry at position 16. A stored index of 16 on an older system would probably fire the selection handler for that entry and then lose the selection once the item disappears. Indexes above 16 would now point at a different theme after the list shrinks.

The simplest fix is to move the assignment below the removal block so the index is always applied to the final list. I'd rather do that than adjust the index by hand or guard specific values. A sibling copy of this method needs the same reordering. The edge case is that on non-Win11 a stored 16 or higher now falls outside or beyond the trimmed list. I still need to check how the ComboBox reacts to an out-of-range index, since it may throw instead of selecting nothing. A test should pin down that on a non-Win11 version string, indexes below 16 select the same item as before and a stored 16 never triggers the Win11-only theme.